When CSS property values contain a color function written with spaces, such as `rgb(0, 0, 0)` or `rgba(...)`, the CSS value tokenizer splits it into several pieces. Only `url(...)` is kept whole today. Any function value should stay one token up to its closing parenthesis, so that color values and other functional notations are read correctly when stylesheets are processed.

`GetTokens` skips leading whitespace and then collects characters up to the next whitespace. It has one special case: a token starting with a case-insensitive `url(` jumps ahead to the first `)`, so that spaces inside the URL do not end the token. Any other function, like `rgb(255, 0, 0)`, is broken at each space. That gives tokens such as `rgb(255,` and `0,`, which later code probably cannot read as a color. The hard-coded letter check is the cause.

Adding `rgb`/`rgba` as more literal cases would just grow that chain of checks. Instead I generalize it. From the token start I scan letters and hyphens. If at least one was read and the next character is `(`, I scan to the first `)` and then go on with the normal run to whitespace. This covers `url(` in any case as before, plus color functions and hyphenated vendor names, and plain identifiers are not affected. The old `nA+4 < nLen` guard becomes a plain bounds check. Nested parentheses are still not handled, because the scan stops at the first `)`. An unclosed function runs to the end of the string, as the url case did. Tests should check that `rgb(1, 2, 3)` and `url(a b.gif)` each come out as one token, that `URL(` still works, and that an ordinary value like `1px solid` still splits on spaces.